The Web API controllers no longer build cleanly. Unqualified `ResponseMessage` references in the fail and error branches are probably now ambiguous with another `ResponseMessage` type reachable through the controllers' imports. Several controllers also carry `using` directives for namespaces they never use, including `Select.HtmlToPdf`, which gets in the way of dropping that dependency. The controllers should compile again, with every fail and error response built from the shared common message constants exactly as before. Imports nobody uses should go, so each controller states only what it depends on.

In this controller, the response-building code formats `Common.FailResponseFormat` with a `ResponseCode` and a `ResponseMessage` member. It uses `ErrorOccured` for the -99 flag and for caught exceptions, `InvalidUser` for -1, and `InvalidInput` when the input check fails. The sibling controllers follow the same pattern, but there the format string is written as `Common.Common.FailResponseFormat`. The file also imports the BMS, ChassisDistribution and Material business-model namespaces and `Select.HtmlToPdf`, and nothing in it appears to use any of them.

The likely cause is that `ResponseMessage` no longer resolves to a single type. The imports that stay, such as `Zalbevan.CDMS.BusinessModel` and `Zalbevan.CDMS.BusinessModel.Base`, probably bring in a second type with that name. I still need to confirm exactly which one collides.

The obvious fix would be to drop an import, but those business-model namespaces are probably still needed for request and response models here, so removing them isn't an option. Another option is to qualify the name as `Common.ResponseMessage`, but that can't be applied uniformly. In this file `Common` already binds to something that exposes `FailResponseFormat` directly, while other controllers need `Common.Common`, so the bare word `Common` means different things in different files. Inside `Zalbevan.CDMS.WebAPI.Controllers`, `CDMS` resolves to `Zalbevan.CDMS`. That makes `CDMS.Common.ResponseMessage` name the common constants the same way in every controller, and it stays short. I'll leave `ResponseCode` unqualified because nothing suggests it is ambiguous. I'll leave the format-string references untouched as well.

While I'm editing these headers, I'll remove imports that nothing references: the three business-model namespaces and `Select.HtmlToPdf` here, plus the equivalent leftovers in the service, sales and other controllers. I need to check each removal against the whole file, because an extension method or attribute can depend on a namespace without naming it. I also have to find every remaining `ResponseMessage` use, including ones in branches such as the -2 flag and elsewhere in these files. Missing even one leaves the build broken. The same rewrite has to reach the other controllers that follow this pattern.

The expected behaviour does not change. Each affected endpoint should produce the same `Type` string as before for the invalid-input, invalid-user, error-flag and exception paths, and the same `NoData` text where it applies. The first check is that the project compiles. After that, a test that calls an endpoint with empty input should pin down the fail-format string carrying `ResponseCode.Fail` and the invalid-input message. A test that forces the service to return -99 or throw should confirm the error code with the error-occurred message.